The field accessors in StatisticModel, and similar classes, name their offset local with a running number such as __temp_68 or __temp_73. That number differs in every getter and setter and tells a reader nothing about what the variable holds. When the numbering shifts, every accessor reads as edited even though nothing changed. I'd like each accessor to use one short, descriptive name for the field offset, the same in every property and class. Property behaviour must stay exactly as it is.

Today each property on StatisticModel (Name, Value, Version) follows one pattern in both its getter and its setter. It asks IL2CPP.il2cpp_field_get_offset for the field's offset and stores it in a local named __temp_NN, where the numbers run from 68 to 73 across this file. It then gets ___thisPtr from Il2CppObjectBaseToPtrNotNull and adds the offset, cast to int, to get __dst. The Name getter reads an nint at __dst and converts it with Il2CppStringToManaged. The Name setter converts the value with ManagedStringToIl2Cpp and stores it through the write barrier. The Value and Version accessors read or write an int directly at __dst.

The trouble is only the name. A running counter tells a reader nothing, and it ties each accessor's text to its position in a global sequence. Any shift in that sequence renumbers every later accessor, so reviews fill with edits that change nothing. The other names in these bodies (___thisPtr, __dst, __value_1) are already fixed, so the offset local is the odd one out.

I'll rename the local to __offset everywhere, in the getter and the setter alike. Each get and set body is its own scope, so one fixed name cannot collide across accessors. Inside a body it does not clash with ___thisPtr, __dst, __value_1 or the implicit value parameter. I'm deliberately not taking the other route the code suggests, which is to look the offset up once and keep it in a static next to NativeFieldInfoPtr_Name and the other field pointers. That would change when il2cpp_field_get_offset is called, and the aim here is a pure rename. The per-access lookup, the int cast, the direct int stores for Value and Version, and the write-barrier store for Name all stay as they are.

The same pattern appears in other classes and has to move together, or the naming stays inconsistent. ScriptExecutionError's Error, Message and StackTrace accessors and RegisterQueuedFunctionRequest's string accessors get the same __offset rename. Constructors like the one in GetMatchmakingQueueResult have the same problem: their exception and result locals carry NativeMethodInfoStructPtr__ctor_Public_Void_0 as a suffix. Those become plain __exception and __result, with the out argument and the RaiseExceptionIfNecessary call updated to match. I still need to search the rest of the project for any __temp_ locals, or suffixed __exception_ and __result_ locals, that follow the old naming.

For testing, the first check is that everything compiles. A leftover reference to an old name would fail the build, and a real clash would show up as a duplicate-local error. After that I'd pin down behaviour with round-trip tests on StatisticModel. Setting Value and Version to ordinary, negative and extreme int values should read back unchanged. Setting Name should read back the same string, including an empty one. A constructor test should confirm that a native exception is still raised through RaiseExceptionIfNecessary with the renamed local. Finally, a search for __temp_ across the sources should come back empty.